The ChartRenderer helper that picks a numeric price format from the tick size is named as if it produced a scale label. That misleads anyone reading the renderer, the tests or the command-line diagnostic output, which already prints it as "price format". The name should say what it returns.

Today GetScaleLabel takes a tick size and walks down thresholds (at least 1, 0.1, 0.01, and so on) to return one of several format strings. DrawRows stores its result in a local already called priceFormat, and the doc comment says it "picks the price format". The diagnostic line in this command-line tool also labels it "price format:". Only the method name disagrees, so I'm renaming it to GetPriceFormat. I'm leaving the threshold logic alone, including the 0.25 case and the zero and negative cases that fall through to the last branch.

Because the method is internal, the callers I know of are the DrawRows call site, this tool's Console.WriteLine, and the unit test. All three need updating, and I should search the project for any other callers. The existing test assertions stay as they are, with only the method name and the test's own name changed. They still cover every boundary, including values just below 0.001, zero, and negative inputs.